Data type codes such as "FKAC163" and "TKAB051", table names, the error messages users see for bad CSV fields, and dialog prompts are written out as string literals all over the 連合会取り込み plugin. The same code is repeated in the validator factory, the validation logic and the shared helper functions. A typo in any one copy silently breaks the matching, and renaming a table or rewording a message means hunting through several files. I want each of these values defined once and shared everywhere, with behaviour unchanged, so they stay consistent and are easy to maintain.

Today clsDataTypeValidatorFactory builds a dictionary of validators keyed by data type. It iterates over clsFunc.getDataTypes() and compares each entry against the literals "FKAC163" and "FKAC164" to decide whether to pass in the JLAC10 set. getDataTypeValidator special-cases "FKAC167" with another literal. createJLAC10Set substitutes the table name "mm50SP_m検査項目コード対応" into its SQL. The field validation further down adds clsValidationError entries with four inline Japanese messages: one for an unknown field, one for a missing required value, one for a type mismatch and one for exceeding the length. clsFunc repeats the same data type codes in getDataTypes, getDataType and the switch that maps a type to its mm60_登録_ table, and it hard-codes the folder dialog prompt.

The need is duplication. The codes returned by getDataTypes must match exactly what the factory compares against, and nothing ties them together except identical spelling. I'll move every such value into clsConst: CSV_TYPE_* for the codes, TABLE_* for table names, ERR_MSG_CSV_* for the validation messages, and MSG_FOLDER_DIALOG for the prompt. clsFunc's switch uses these in case labels, so they must be const fields, not static readonly. A lookup table or an enum would also be possible. But the codes flow through as strings from file contents and into SQL, so plain string constants keep every call site's shape and change nothing at runtime.

While I'm in the factory, I'll rename the vague `dic` to `validatorDic` and the loop variable `dt` to `dataType`. Both are private and local, so nothing outside depends on them. In the constructor, the `dataType` loop variable doesn't clash with anything. getDataTypeValidator's parameter is also named dataType, but it's a separate method, so there's no clash there either.

Edge cases: every constant's value must equal the literal it replaces, character for character, including the full-width Japanese in table names and messages. Otherwise dictionary lookups, SQL table references or the user-facing text shift. The FKAC167 early return must still come before the dictionary lookup. TKAB052 and TKAB062 still have to fold into TKAB051 and TKAB061 via getDataType before indexing validatorDic. getAllDataTypes in clsFunc probably holds its own literal list too, and it needs converting the same way. I should also search the rest of the project for stray copies of these codes and messages.

For tests, I'd pin down a few things. getDataTypeValidator returns a validator for every raw type, including TKAB052 and TKAB062. FKAC163 and FKAC164 validators receive the JLAC10 set. FKAC167 still bypasses the dictionary. The validation errors carry exactly the same message strings as before. getTableName-style mapping yields the same table for each code. A check that each constant equals its former literal would catch transcription mistakes.